The screen fade in FadeTransition runs faster than its configured fadeSpeed. It moves again on every OnGUI call, and there can be several of those per frame. The fade should advance at exactly fadeSpeed per second, so transitions take a predictable time whatever GUI events occur.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha and clamps it on every call. Unity calls OnGUI once per GUI event: layout, repaint and input events. So one frame can push alpha forward two or more times with the same deltaTime. The effective speed then depends on how many events fire, and it speeds up when the mouse moves or keys are pressed. The existing comment even admits this. I want the alpha to advance once per frame. Gating the update on Event.current.type == EventType.Repaint does that: repaint happens once per frame for this GUI. I could move the increment into Update, but keeping it in OnGUI is a smaller change and keeps the state next to the drawing code.

The color assignment and drawing still run on every event, so layout passes keep using the current alpha. A test should check that the fade from 0 to 1 takes about 1/fadeSpeed seconds whether or not input events arrive. It should also check that alpha stays clamped between 0 and 1.